The tutorial and help screens position their help box using gem-type constants such as SimpleGem, BombGem and ColorGemIndex, which happen to equal 100, 200 and 500. The same constants are reused for scores, board indexes and the ad rectangle width. A vertical offset has nothing to do with gem identity, so the code reads misleadingly. Any change to the gem codes would also silently move help boxes and change scores. The help layout should keep its current on-screen positions.

In this tutorial file each help step sets xHelp, yHelp, help_box_scale and sometimes scale_element before drawing the hand or eye. Several steps assign yHelp from SimpleGem, BombGem (cast to int) or ColorGemIndex. Those are public consts grouped in a "constant" region in another class, with values 100, 200 and 500. The layout only works because those numbers happen to fit as pixel offsets. Other steps already use plain literals, and xHelp is written as (int)40, (int)20 or (int)-100. So the gem names are borrowed numbers, not a layout concept.

I'm removing the constant block and writing each number out in place. The other choice would be a separate set of layout constants. But every other help step already uses bare numbers, so literals match the existing style and add no new names. Each literal has to equal the constant it replaces exactly: SimpleGem becomes 100, BombGem 200, ColorGemIndex 500. That way no help box moves by a pixel. The (int) cast on BombGem becomes pointless, and it goes too.

Removing the region breaks every other use of these names, so each one must change the same way. That covers the other tutorial file's xHelp/yHelp values and the match score math (count times 100, and 200 or 300 for 7–8 and 9+ matches). It also covers the _dict entries keyed 100, 200, 300 and 65, the 410/910 index arithmetic, and the 300-wide ad rectangle. Further files probably reference VerticalGem or other names as well. A project-wide search has to come back clean, or the build fails. A test should confirm the help boxes land where they did before, and that scores and special-gem mappings are unchanged.